When the saved licence file holds a trial start date later than today, because it was edited or written while the system clock was ahead, the trial's remaining days come out wrong. The date has not happened yet, so the count does not match a normal trial. Loading should treat such a start as today, giving a full 14-day trial from now, and should keep that corrected date in the file.

Right now `Load` takes whatever `Read()` returns and assigns it to `_saved` without looking at it. The only check in that path is for a file that can't be parsed, which counts as none. Nothing compares `TrialStarted` with `Today`, so a start in the future flows straight into the days-left calculation. I want to compare with a strict `>` so a start of exactly today stays as it is. When the start is later, I save `saved with { TrialStarted = Today }` instead of assigning it. Using `with` keeps the saved Email and Key, which I'd lose if I treated the file as missing. Writing the fix back means later launches read the corrected date. I still need to confirm that `Save` also sets `_saved`. If a write fails, it throws, the same as on first start.

The test should write a start 30 days ahead. It should check that the state is `LicenseMode.Trial` with 14 days left, and that the file now holds today's date in yyyy-MM-dd form. I'm also turning the fourteen-days-ago theory into a fact for the case with a key signed elsewhere. I should check that the no-key locked case is still covered somewhere else.